The BOOTP packet's isBroadcast check reads bit 0 of the flags field. In BOOTP/DHCP the broadcast flag is the most significant bit. Clients that set 0x8000 are therefore treated as unicast, and a stray 0x0001 is treated as broadcast. Broadcast detection should follow the protocol's flag bit.

Right now isBroadcast returns (ui16Flags & 0x1) > 0. Its doc comment even says 0x0001 reports broadcast and 0x8000 does not. That is backwards from the BOOTP/DHCP flags layout, where broadcast is the high bit and the rest are reserved. A client asking for a broadcast reply won't be recognised. I'll mask with 0x8000 and rewrite the summary to match. Byte order when ui16Flags is filled from the wire probably matters here, since a swap would move the bit. I need to check that parsing and serialisation keep the flags in host order consistently.

The round-trip test currently builds a packet with ui16Flags = 1. That value is now meaningless as a broadcast marker. I'll change it to 0x8000 so the fixture reflects a realistic broadcast request. A test should then pin down three things. First, isBroadcast is true for 0x8000 and false for 0x0001. Second, 0x8000 survives the serialise/parse round trip. Third, the bit ends up in the expected byte on the wire.